The product list grid ignores the caller's sort setting: the eight-argument InitFront always enables sorting, whatever `rendezes` is passed. Column settings also get applied regardless of the caller's choice, and they are handed the wrong value. Callers need both sorting and column settings to follow exactly what they pass.

The eight-parameter InitFront overload accepts `rendezes` but forwards a hard-coded true in that position to the full overload, so the argument is silently dropped. It should pass `rendezes` through, still passing true for the last argument. In the full overload, OszlopBeallitasokAlkalmazasa is called unconditionally with `beallitasok` as its third argument, even though that parameter probably expects the `reszletes` flag, which controls list price, stock and similar detail columns. `beallitasok` itself seems meant to decide whether column settings are applied at all.

So I'll guard the call with `if (beallitasok)` and pass `reszletes` as the third argument, keeping it inside the existing try/catch. Other callers of the full overload that pass false for `beallitasok` will now skip column setup, and that needs a look. Tests should check that `rendezes=false` disables sorting, that `beallitasok=false` leaves column settings untouched, and that `reszletes` controls the detail columns.